The settings mapping readers (GetIbMapping, GetIiMapping, GetIsMapping and the related long and double readers) pass fallback defaults to CatchParseErrors as `(long)0` and `(double)0`. These casts add noise and make the parsing lines harder to read. I want plain `0` defaults in those calls. Parsing and fallback behaviour must not change: values that parse well give the same results, and bad input still falls back to zero of the right numeric type.

Each mapping reader turns string keys or values into typed ones through CatchParseErrors. It passes a parser such as long.Parse, bool.Parse or double.Parse and a default for when parsing fails. The long and double defaults are written as `(long)0` and `(double)0`. The casts probably date from a time when the generic argument had to be pinned by hand, so that T came out as long and not int. As far as I can tell, C# inference gets there alone. The method group supplies long (or double) as a bound, the literal supplies int, and int converts implicitly to long and double, so T fixes to long or double. I still need to check CatchParseErrors' exact signature. That confirms the plain literal infers the same T and does not hit an ambiguity or pick a different overload.

If inference goes wrong, it fails at compile time and not silently. A T of int would not accept long.Parse as its parser. So there is no quiet narrowing of the key type of Dictionary<long, ...>.

In the reader that divides by 100.0, the long result divided by a double literal is still a double. The branch that parses "," or "." values with double.Parse still returns double, so the lambda's return type stays consistent.

Tests should pin down three things. A value above the int range still parses into the long mappings. Malformed keys and values fall back to 0 as before. The percentage-style reader still gives the parsed decimal for inputs containing "," or ".", and the long divided by 100.0 otherwise.